The ads code indexes the player's record arrays with bare numbers. It uses DailyDatas[0] for the daily free-ads fallback counter and CheckTimes[0] through [3] for the cooldowns of the jewel, gold, speed and power rewards. Nothing at the call site says which slot means what. If the layout changes, or someone adds a slot, these reads and writes can quietly hit the wrong counter or cooldown. I want each access to name the record slot it means, so readers can follow the code and layout changes are less risky. Other screens that read the same record arrays should get the same treatment.

Today the ads code in UnityAds works with raw slot numbers. When an ad cannot run, it checks DailyDatas[0] against FREE_ADS_COUNT. If the count is below the limit, it increments the slot, reports ShowResult.Finished and shows a message with the count out of FREE_ADS_COUNT. After the jewel, gold, speed and power rewards it sets CheckTimes[0], [1], [2] and [3] to the server time plus a few minutes: 10 for jewel, 4 for gold, 10 for speed and power. The only thing tying slot 1 to the gold cooldown is the bare number 1 written in the gold reward code. The same arrays are probably read elsewhere, such as the UI that counts down remaining cooldown time, so a mismatch would be easy to make and hard to spot.

The fix is to index through named enum values cast to int. The daily slot becomes PlayerController.RecordInfo.EDailyDatas.FREE_ADS, and the cooldowns use UI.CHECKTIME values ADS_JEWEL, ADS_GOLD, ADS_SPEED and ADS_POWER. I could add named int constants inside UnityAds instead, but the UI code that shows these timers needs the same names. The record type already owns the layout, so putting the enums there and next to the UI keeps one source of truth. I'm not wrapping the arrays in properties, because that would reach into serialization and save data and is a bigger change than this clean-up needs.

The main edge case is ordering. The enum members must match the current numbers exactly: FREE_ADS = 0, ADS_JEWEL = 0, ADS_GOLD = 1, ADS_SPEED = 2, ADS_POWER = 3. Otherwise saved records would be read into the wrong slots. I still need to confirm where those enums live and that their values match. If I add a trailing MAX member, it should equal the array length and not take up a real slot.

The same clean-up applies to StatUI's RecordDatas indices and loop bound, and to StartUI's SkillLevels check. A test should check that each enum value maps to its old integer, and that the free-ads fallback still counts up to FREE_ADS_COUNT and sets the matching cooldown slot.